The check that decides auto-rework after a non-conference call ends compares `CallEndReason` against the same forwarded value twice. The duplicate is confusing, because it suggests a second end reason was meant. The condition should read cleanly without changing which calls trigger the behaviour.

The condition ORs two identical comparisons against `Telephony.CallEndReason.CallEndReasonEndedByCallForwarded`. Logically it is just one comparison, so it runs only for calls ended by forwarding. The comment speaks of calls "ended by deflection or redirect", which is probably why it was written as a two-way OR. Either it is a copy-paste slip, or a distinct deflection or redirect reason was meant. Before collapsing it, I check the `CallEndReason` enum. If one forwarded value covers both deflection and redirect, reducing the check to a single comparison is correct and keeps runtime behaviour identical. If a separate value exists, it belongs in the condition instead.

Reducing it to one comparison is clearer than keeping a tautological OR, and it doesn't change which calls get the agent state set. The inner check on `SettingCallCenterAutoRework` and `IsCallCenterAgent` stays as it is. A test should pin down two things. A forwarded non-conference call ending with the setting enabled for an agent triggers the rework state. Calls ending for any other reason do not.